When a user has more than one online game where it is their turn, nothing shows them that another game is waiting. The user wants to see the name of that other game and, with a single press, switch to it instead of going back to a list. This keeps play moving.

I want the online scene to tell a player that another game is waiting for their move and to take them there. The test sets up an OnlineScene with a game. It then creates a second game through server::PXW.GameServer.Store.NewGame, with online.OtherId as the opponent and garvoVoIdentityManager.Instance.garvoVoId as the user. It sends an AdvanceAndEarn on that second game so the turn comes back to the user. After online.Open(), a "NextGameName" text should appear showing the opponent's id as a string. Pressing "NextGame" should then load whichever of the two games is not the current one.

The test records Game.Id before the press, because I should not assume which game opens first. It waits with UntilOnline until both the game id has changed and "AdvanceTarget" is present, which shows the new game is fully loaded and not only switched. The hard edge is excluding the current game from the candidates. Otherwise the button could point back to the game already open. The test pins that down with the Single(id => id != first) check.